Several problems show up in this folder-tree form. If loading the tree fails, the tree stops redrawing. After the context is switched, or a path is selected programmatically, the next click on a node does not load its children. Right-clicking with no node selected crashes, because the context menu assumes a selection. On a writable record, the menu offers Rename and Delete even though those actions only apply to folders. The Search dialog is also never released after use. The tree should stay usable in each of these cases, and the menu should offer only actions that make sense.

The refresh method wraps its tree loading in a try, and its catch only rethrows as a NORMETORFormException. The tree update is probably begun earlier in that method, so a failure partway through leaves the tree frozen and it no longer repaints. I will call tree.EndUpdate() in the catch before rethrowing. I still need to check whether anything in the try can fail before the update has begun.

The node-loading logic relies on expandOrCollapseFlag. ExpandAll raises BeforeExpand, which sets that flag, and the next node click is then taken as an expand or collapse instead of a load. According to its comment, a manual refresh already clears the flag. context_SelectedIndexChanged calls refresh but does not clear it, so I will reset the flag there as well. The same applies after selectTreeNode in the path-selection code, because recursive calls ExpandAll there. The sibling forms have the same recursive/ExpandAll pattern, so they need the same reset. I could move the reset into refresh or into recursive. Keeping it next to each caller follows what the manual refresh already does, and it leaves the shared helpers untouched.

contextMenuStrip1_Opening reads tree.SelectedNode.Tag without checking for null, which is where the right-click crash comes from. When nothing is selected I will set e.Cancel and return, so the menu does not open. Disabling every item instead would show an empty, useless menu. In the record branch, write permission currently enables all three items. New folder is still valid under a record, but rename and delete only work on folders, so those two will stay disabled on records whatever the permission.

The SearchForm shown with ShowDialog is not disposed. A modal form stays alive after it closes, so I will call Dispose after ShowDialog returns, and the other dialogs in the sibling forms get the same treatment. Tests should cover four things. A forced failure during refresh must leave the tree repainting. After a context change or path selection, the next node click must load its children. Opening the menu with no selection must cancel without an exception. A writable record must enable only New folder.